The distribution chamber element type entity, in both its IFC2x3 and IFC4 Instance classes, has no place to keep its predefined type, so that enumerated value is lost. Each schema variant should carry a PredefinedType of its own schema's enum, matching what other type entities are receiving.

Right now the Ifc2x3 Instance declares its inverse relation sets, ending with ObjectTypeOf_Inverse, and the Ifc4 Instance ends with Types_Inverse and ReferencedBy_Inverse. Neither declares a field for the entity's predefined type. Other type entities are getting the same treatment: air terminal, heat exchanger, column, junction box, actuator and more. So I declare a protected internal PredefinedType in each Instance. It goes right after the inverse sets and before the constructor. I type it with the schema-specific nested enum, IfcDistributionChamberElementTypeEnum.Ifc2x3 or .Ifc4, rather than a shared enum, because the value sets probably differ between the schemas.

Declaring the field alone probably doesn't wire it into attribute reading, writing, cloning or the getters and setters. Those paths still need a look to confirm whether PredefinedType is populated. A test should load a file with a known predefined type for each schema and check that the value survives a round trip.